The canteen type in the POS meal code has a muddled shape. It behaves as a list of meal periods, filled with every period when it is built, while the agenda entries it actually serves sit in a separate side collection. Callers that ask "does this canteen serve this agenda?" have to reach past the list itself. I want the canteen to simply be the collection of agenda entries it serves, so its contents match its meaning.

Right now PosRefeicoesRefeitorios derives from List<Periodo>. Its constructor does AddRange(ProdPeriodoList.GetAll()), so every canteen carries the full set of periods whether it serves them or not. Meanwhile AddRpm pushes AgendaRefeicao items into a separate Agendas property. The period filter in the earlier method only ever checks rr.ID and rr.Agendas.Exists(...). It matches on x.Periodo.ID == p on the meal itself and never on the canteen's period contents. Those period contents look like dead weight and mislead readers about what a canteen holds.

I'll make the class derive from List<AgendaRefeicao> and drop the Agendas property and the period AddRange. AddRpm then just calls Add. I'm keeping AddRpm rather than having callers use Add directly, because existing callers probably use that name. The filtering lambda becomes rr.Exists(a => a.ID == x.GetAgenda().ID). I still need to check the rest of the project for any other use of .Agendas, or of the canteen being enumerated or counted as periods, since those would break or change meaning. A test should build a canteen, add two agendas via AddRpm, and confirm the canteen contains exactly those. It should also confirm the filter returns only meals for the given day, period and canteen agenda.